The curve where the user types a and n directly (CurvaPioggiaDiretta) no longer matches the reworked ICurvaPioggia and IPlottable contracts. CurvaPioggia has already been brought in line. Code that works through those interfaces, such as plotting, reading a and n, or asking for a rain height, cannot treat this curve like the others. Its notifications are also plain events, so subscribers can end up tied to the curve when it is saved. The curve should fully satisfy both interfaces, expose its notifications the way the interface now describes them, and keep its current raising behaviour. Handlers must not be persisted with the curve.

Today CurvaPioggiaDiretta declares Nome, a, n, CurvaCalcolata and AltezzaPioggia as ordinary public members with no link to any interface. Only ImpostazioniGrafico and three notifications are bound to ICurvaPioggia. Those notifications are CurvaPioggiaAzzerata, CurvaPioggiaCalcolata and CurvaPioggiaNoncalcolata, and they are VB events raised with RaiseEvent. The interface now lists a, n, CurvaCalcolata and AltezzaPioggia, plus CurvaPioggiaInsiemeModificato, CurvaPioggiaErrore and CurvaPioggiaPuntoNonAggiunto. IPlottable asks for Nome and ImpostazioniGrafico. So the class has to state all of these explicitly, the way CurvaPioggia now does.

The interface now shapes each notification as a property with an optional remove flag instead of an event. Assigning to it adds a handler, and assigning with remove = True takes one away. I will follow the same pattern CurvaPioggia uses. Each property gets a private delegate field marked NonSerialized. The getter returns that field, and the setter runs Delegate.Combine or Delegate.Remove depending on the flag. With a VB event I have no way to mark the hidden backing field. The explicit field lets me keep subscribers, probably UI objects, out of the saved curve. Keeping the event keyword and adding a custom event block is another option, but it would not match the property shape the interface declares.

Raising changes with this. RaiseEvent no longer applies, so every raise becomes a check for Nothing followed by Invoke. This matters: removing the last handler leaves the field Nothing, and a deserialized curve starts with every field Nothing. ModifiedData from the base class gets the same guard and Invoke form. That is probably needed because the base now exposes it as a delegate rather than an event. I call the getters without an argument and rely on the optional default. Elsewhere the code passes False explicitly, so I need to confirm this form compiles and does not read as an argument list on Invoke.

The behaviour of Set_a and Set_n must not move. When the value equals the current one, per MainUndoRedo.PropertyCompare, nothing is raised. Otherwise ModifiedData fires before the field is written, so undo listeners still read the old value. After the write, CurvaPioggiaCalcolata fires with a, n and NaN if both parameters are numbers. If not, CurvaPioggiaNoncalcolata fires with code 0 and ParametersIncomplete. Resetting the curve still sets both parameters to NaN and raises CurvaPioggiaAzzerata with EventArgs.Empty.

This curve has no points, so InsiemeModificato, Errore and PuntoNonAggiunto are implemented only to satisfy the contract and are never raised. I'll say so in a comment so nobody waits on them. Any code that used AddHandler or RemoveHandler on these members, whether through CurvaPioggiaDiretta or ICurvaPioggia, has to switch to assigning the property. That still needs a look across the project. Code that loads saved curves must also reattach handlers after deserialization, because they are no longer stored.

Tests should pin down the following:
- Setting a while n is NaN raises CurvaPioggiaNoncalcolata with code 0, and setting n afterwards raises CurvaPioggiaCalcolata with the two values.
- Setting the same value twice raises nothing.
- A ModifiedData listener sees the old a.
- Assigning with remove = True stops further calls.
- Removing a handler that was never added causes no error.
- A serialization round trip leaves no handlers attached.
- Through ICurvaPioggia, AltezzaPioggia with a = 30 and n = 0.5 at t = 4 returns 60, and returns NaN while the curve is incomplete.
- Nome and ImpostazioniGrafico give the same results whether reached through IPlottable or directly.